Under Mono, some service calls that work on .NET fail. The version comparison screen sends its file type as "fileType", but the operation's template names it "filetype", and Mono matches query names by exact case. The variant creation screen leaves out onErrorRollBack and isLive. Mono then tries to read those values from the body, and the operation also has a body parameter, so the call fails. Query binding under Mono should work as on .NET: names match regardless of case, and a query value the request leaves out arrives as null or default.

Today TemplateFormatter hands the message to Mono's inner formatter. If that throws, it falls back to the request's UriTemplateMatch, but only when every body part of the operation is named in the template. In that case it fills each parameter from the match, or with null or the type's default. Otherwise it rethrows. That covers a GET whose parameters all live in the URI. It does nothing for an operation that also takes a body, such as CreateNewVariants with its info object alongside onErrorRollBack and isLive. It also never changes how names are matched, so a request that sends "fileType" against a template variable named "filetype" is still read by Mono with exact case.

The cause is inside Mono's formatter. It looks up query names by case, and when a name is absent it falls back to reading that part from the body, which fails once a real body is present. I can't rewrite Mono's formatter, but I can shape what it sees. Before calling it, I rewrite message.Headers.To. For each name=value pair in the template's query, I find the body part whose "{name}" matches the pair's value regardless of case. If the request already carries the template's exact-case name, I leave it alone. If it carries the name in another case, I append the value again under the template's spelling. If the name is missing, I append the type's default, rendered by QueryStringConverter for value types or as an empty string otherwise, and remember that index. After the inner formatter runs, I set each remembered parameter to null or the default. That way an empty string or a converted zero never leaks through as if the caller had sent it.

To know the template as Mono reads it, I take the inner formatter's UriTemplate property by reflection. This also gives Mono's own default template for operations that declare none. Reading the WebGet or WebInvoke attributes myself would miss that default. I fetch it once, in the constructor.

The original To has to come back whatever happens, so I restore it in a finally. The catch fallback for all-template operations stays as it is. The only change there is that parts moves up to the top of the method, since both paths now need it. The null-or-default fix for missing values runs after the try, so it applies to both paths. Some edge cases need care. Template pairs without an '=' are skipped. Request pairs without a value are ignored when searching case-insensitively. When nothing needs adding, To is left untouched. The request query is unescaped before it is split on '&' and '='. A value containing an escaped '&' or '=' would therefore split oddly, and I probably need to check whether the screens ever send such values. The summary on the class and the remarks above it should now state that query names match without regard to case.

Other pieces have to open up for the test. MonoServiceHostFactoryTests.Factory, ServiceHttpTests.RequestContextBehavior, NewDocument and UiOverServices.Tab become internal. A new screen-level test can then host services through the factory on a free port, with each call given its request context, and drive the real controllers in an application domain whose ServiceAddress points at that host.

The test should pin down that the variant screen creates a variant and comments on it while leaving out onErrorRollBack and isLive. It should also pin down that the version screen's CompareVersion returns data even though it sends "fileType" where the template says "filetype". Both calls should behave as they do on .NET.